When a client sends a causale record with no description (cau_desc null or missing), the create and update endpoints crash with a null reference, which surfaces as a server error instead of a clear validation response. A missing description should be treated the same as a blank one, so the caller gets the existing "empty description" handling rather than an internal failure.

In three places, the bulk create loop, the single update and the bulk update, the controller normalizes the description with instance.cau_desc.ToUpper().Trim() before checking String.IsNullOrWhiteSpace. If the deserialized body omits cau_desc or sends null, ToUpper throws a NullReferenceException before the whitespace check ever runs. So the validation that already exists for an empty description is unreachable exactly in the null case. In both update paths that check throws a BadRequest "Descrizione vuota"; in the create loop it branches on value.Data.Count == 1.

I'll coalesce null to string.Empty before uppercasing and trimming. That keeps each site a one-line change, keeps the stored value a non-null string, and lets the existing IsNullOrWhiteSpace branch handle null exactly like blanks. Moving the check ahead of the normalization would also work, but it reorders code in three places for no gain. Tests should send null cau_desc to each of the three endpoints. The two update endpoints should return BadRequest "Descrizione vuota" instead of a 500. The create path should follow whatever its empty-description branch already does for blank input. Normal descriptions should still come back uppercased and trimmed.